In the heating project's BIM libraries panel, the radiator models grid should support copying several models through the keyboard and the context menu. A user selects one model, presses Shift+Down to add the next one, right-clicks one of the selected rows, then chooses Copy and Paste. The right-click should keep both rows selected. Paste should add both models as "Copy of …" entries, and one undo should remove both. Today this workflow is not dependable for more than one model. It matters because duplicating variants in bulk is routine in library editing.

The models grid in the table data area of pnlHeatingGeneral is an Infragistics UltraGrid that can also be treated as a DataGridView. Its context menu holds Copy and Paste entries. I still need to trace how selection is kept when the user extends it with Shift+Down and then right-clicks. A right mouse-down on a row probably resets the selection to that one row, or the keyboard extension never reaches the selected rows the menu reads. Either way, Copy only sees the clicked model. Paste then adds one model, or it raises one DataChanged command per model, and undo no longer matches the user's single action.

I prefer to fix this where the grid handles keys and mouse-downs, not in the heating panel. The panel only hosts the grid, and other forms use the same grid. A right-click on a row that is already selected should leave the selection alone. A right-click on a row outside the selection can still select just that row. Paste should collect every copied model into one undo command, so the panel raises DataChanged once. Because the grid is shared, I also need to check any behaviour tied to selection, such as row selectors that appear only while rows are being selected. The material properties window sized automatically must still show its ratings without row selectors, and I want a test that pins that down too.

Edge cases: Shift+Down on the last row should not throw. Copy names are built as "Copy of " plus the source model's name. New models go after the existing ones in the table, in the same order as the source rows.

The test builds a fresh HeatingProject and picks a radiator table with more than two models. It selects that table's node in ProjectTree and selects the first grid row. It sends Shift+Down through OnKeyDown, then a right mouse-down inside the second row's Name cell, located through the DataGridViewRow whose Tag is that grid row. It clicks menu items 1 and 2. It then asserts that the models added after the original count carry exactly the two expected "Copy of" names, in order. It asserts that exactly one command was raised, and that undoing it restores the original model count.